DrawChart cannot be relied on to draw a chart and hand control back. It breaks or gives a wrong picture in several common cases. Reports spanning an hour or more get the wrong width and wrong candle positions. A price range under a cent gives an image with no height. A candle whose high equals its low hits a divide by zero. The high/low bars come out vertically flipped against the close line. With redirected input, or when called once from a test, it either throws or never returns. The method should draw correctly, print once and return.

DrawChart sizes the image and places each candle with the Minutes property of the span between close times. That is only the minutes component, so anything 60 minutes or longer wraps. Candles half an hour apart over an hour and a half get a width worked out from 30 instead of 90, and their x positions collide. I'll cast TotalMinutes to int in both the width and curX, so the image and the positions agree. The height is (max - min) * 100 truncated to int. Any range under one cent gives zero, and the image can't be built, so I clamp it to at least 1 with Math.Max.

The wick loop is wrong in a subtler way. pxLow and pxHigh are measured up from the bottom, as (Low - min) * 100 and (High - min) * 100. The close line just below them plots graph.Height - (Close - min) * 100, which counts rows from the top. So the wicks are mirrored against the line they belong to. I'll turn them into rows from the top as well. The loop starts at pxLow and steps by a positive increment while the row is below pxHigh. So pxLow becomes the high's row, Height minus (High - min) * 100, and pxHigh becomes the low's row. That keeps the loop direction and the names as they are. A short comment will say this, since the names now read backwards. The comments on topCap and botCap are swapped compared with what they compute, so I'll swap them back. I'm only relabelling; the values stay the same.

The volume marker divides (Close - Open) by (High - Low). For a flat candle that is a decimal divide by zero, and it throws. When High equals Low the line length should be 0. At the end, the print loop clears the console and drains keys with Console.KeyAvailable, which throws when input is redirected, as it is under a test runner. I'll check Console.IsInputRedirected first. The same loop then sleeps and goes round again, so the method probably never returns. A break after the sleep makes it print once and return.

Other changes happen alongside this one: invariant-culture parsing, OpenTime on candles, EMA/ATR fixes, ATR10 history, and ST using the previous candle. They don't touch the drawing. A test should build a few flat reports half an hour apart, spread over less than a cent. It should call DrawChart and check that it returns without throwing with redirected input. Ideally it also checks that the saved image is (TotalMinutes + 15) * 15 wide and at least one pixel tall.